The session's first download fails at the step that deletes orphan ImmsTask objects. Its SQL names tables (ImmsTasks, ImmsEvents, SubjectImmsTasks, ImmsTaskSources) that our schema lacks. The step should finish cleanly so the download, and the device-list CSV export test that needs it, can run.

DeleteOrphanImmsTasksAction runs a raw query through dc.ImmsTasks.FromSql, collects the matching ids into a HashSet with ToHashSetAsync, and then, if the set is non-empty, runs the update and logs it. That query joins the ImmsTasks, ImmsEvents, SubjectImmsTasks and ImmsTaskSources tables. In our data model ImmsTask lives in Task, and none of those link tables exist, so the statement fails and stops the first download.

I could rewrite the query against Task, but no table here ties an ImmsTask to a session. A task therefore can never be orphaned by a deleted session, and an empty set is the correct answer rather than a shortcut. I'll keep the SQL under a compilation symbol that is off by default and give the default build an empty HashSet<long>. The existing Count > 0 guard then skips the update and its log line, and the method returns 0. GetDrawingDevicesNetworkAction's delete has the same kind of failure, so it needs its own fix. Once both are fixed, ExportManager_WritesACsvOfTheDeviceListsRows can drop its skip and the DownloadBlocked reason. That test then covers the download passing through this step without error.